On the map screen, the big character and its speech text can be brought in but there is no way to take them back out. The character and text should leave with the reverse animation: the text fades out, then the character slides away. Only after that should the next step (for example, leaving the map) run, so the screen isn't cut off mid-animation.

MapController already has ShowCharacter, which animates character_big in from an offset of character_big_dy and brings up text_group. The hide path is missing. To keep things symmetric, I'll write HideCharacter that takes a TweenCallback. It sets animating to true and character_enabled to false right away, so input can't retrigger the character during the exit. It fades text_group to 0 over 0.5 s, and then moves character_big to character_big_pos plus Vector3.up times character_big_dy over 0.75 s with OutQuad. The sign and size of the offset come from ShowCharacter's own values, so I should check that this really is the spot it starts from. Only after the move finishes do I clear animating and invoke the callback.

I'm chaining the tweens rather than running them in parallel because that mirrors the show order in reverse. Taking a callback keeps callers in control of what follows. Callers will need wiring, and a null callback would throw, so every caller must pass one. A test should check three things: animating stays true until the move completes, character_enabled is false immediately, and the callback fires exactly once at the end.